In the Android app, the post menu seems to take over as the app-wide context menu. Screens that should show the normal platform context menu may get post-specific behaviour. Probably whichever of the two registrations runs last wins. The post menu should still be available wherever posts ask for it, as a single shared instance. Every other consumer of the general context menu should get the platform context menu. Menus on non-post screens are wrong today, and which menu appears should not depend on registration order.

Right now PostMenu sits in the big array of types the setup class hands to its bulk registration, next to MvxPopUpContext, StaticMapImageUrlBuilder and the rest. That mechanism probably registers each listed type against every interface it implements. PostMenu implements IPostMenu, and it is also a context menu. So it is most likely also registered under the general context menu interface, where it competes with PlatformContextMenu. The result depends on ordering, which is fragile and is exactly the symptom I'm seeing.

The code already has a pattern for this. Just above, a comment explains that some types are registered explicitly "only for their own services," for example LoadingService and SharingPlugin via LazyConstructAndRegisterSingleton. I'll take PostMenu out of the bulk array and register it the same way, only as IPostMenu. I'll add a short comment saying it is also a context menu and that the app's context menu stays PlatformContextMenu, so nobody moves it back into the list. The explicit registration needs a using for RenvaRex.Core.Utilities.Posts, where IPostMenu probably lives. Excluding one interface inside the bulk registrar is the other option, but that would mean special-casing a generic mechanism for one type.

Lazy singleton registration keeps one shared PostMenu, built on first resolve, which likely matches how the bulk path treated it. I still need to check whether anything resolves PostMenu through another of its interfaces that would now go unregistered. A test should resolve IPostMenu and get the same PostMenu instance twice. It should also resolve the context menu interface and get PlatformContextMenu, whatever the registration order.